The text-truncation helper in VELNORIA.Utility calls ToString() on its string argument every time it reads or encodes it, in both the no-break and formatted paths. The repeated conversions are noise that makes the method harder to read and review. The helper should read cleanly, with no change at all to what it returns for any input.

The method has two branches chosen by nobr. One HtmlEncodes and the other runs HTMLFormat. Each checks whether str is longer than limitlen, with limitlen greater than zero. If it is, the method returns the first limitlen-1 characters plus "..", wrapped in a span whose title is the AttributeEncoded full text when showtitle is set. Otherwise it returns the whole encoded string. Every use of str goes through ToString() first. Since str already supports Length and Substring directly, it is a string, and ToString() on a string just returns the same instance. So the calls add nothing.

I'm dropping them and leaving the logic alone. The comparison, the limitlen-1 substring bound and the ".." suffix all stay the same. A null str still throws a NullReferenceException, now from Length instead of ToString(), so callers see the same failure. Callers outside this method need no change. A test should fix the output for both nobr values, with and without showtitle, for strings shorter than, equal to and longer than limitlen, and for a limitlen of zero.